The lobby's recommend popup has no check that a role offer shows the role's score bonus. When the offer is Role1, the board for role offers should be visible and show the bonus as "10%". Without a check, a wrong board or missing text goes unnoticed.

The lobby tests already drive the main UI through notifications and look at the forms that result, for example the shop and the car selection. Nothing covers SHOW_RECOMMEND_FORM, though. The form probably picks a sub-panel by the kind of offer in RecommendManager.CurrentRecommend and fills in its labels. A role offer could open the wrong panel or leave the bonus label empty, and no test would fail. I want to enter the lobby, set CurrentRecommend to RecommendType.Role1, and send the notification rather than call the form directly. That way the mediator's routing is exercised as the game uses it.

The test should pin two things. First, the Roles/ScoreAddition board under the popup anchor is active. Second, the Addition label inside it reads exactly "10%". Checking that specific path matters because a board belonging to another offer kind could also be visible. CurrentRecommend is static, and I still need to check whether the fixture resets it between tests. If it doesn't, setting it here could leak into later tests. No production code needs to change for this.